The MainWindow code has casts that do nothing. The memory section header is cast to UIElement before its margin is set, and a card's column index is cast to int. They add noise and draw redundant-cast warnings. I want them gone with the layout unchanged.

In the hardware section, after RigSectionFor builds the memory block, the code casts memory.Children[0] to System.Windows.UIElement before calling SetValue with a bottom margin of 2. memory is probably a panel, so its Children indexer already returns UIElement. SetValue is inherited from DependencyObject, so the cast changes nothing. The dashboard card code has the same kind of cast: (int)grid.Children.Count, where Count is already an int. Both casts are leftovers that only add clutter.

I drop the casts and leave the calls alone. The margin thickness, the dependency property and the column taken from the child count all stay the same, so nothing looks different. The one thing to check is that RigSectionFor really returns a Panel type whose indexer is typed as UIElement. If it does not, the cast is still needed. There is no new behavior for a test to cover. A build without cast warnings and the same memory header spacing and card columns should be enough.